The dungeon manager no longer compiles against the updated shared server-client library. Shared data such as party members, friends, gacha entries and spot info has moved out of the packet namespace. The reward-item kind enum and the status code used for packet results have been replaced as well. This class still refers to the old names, so the client build breaks. I want the dungeon manager brought in line with the new shared types. Spot lookup, error dialogs, gacha caching and the stage-reward checks should work as they do today.

Today this class refers to shared types through the packet namespace. Its party list, stranger list and gacha list use SCPacket.PartyMemberData, SCPacket.FriendData and SCPacket.OpenGambleData. The spot cache, a dictionary keyed by spot id, holds SCPacket.SpotInfo values. The two stage-result checks compare RewardItem.Type and SpotRewardItem.Type against DungeonRewardItemType.NONE. The spot-info coroutine treats any ErrorCode other than StatusCode.OK as a failure and passes it to DSUtil.OuputShareErrorString.

The shared library has been reorganised. The packet classes, such as SpotInfoPacket and StageFinishAnsPacket, still live in DS_ServerClient.SCPacket. The data they carry is now referenced as plain types. SpotInfoPacket declares its payload as SpotInfo and its ErrorCode as ContentsErrorCode. StageFinishAnsPacket now types RewardItem as DropItem and SpotRewardItem as DropItemEx. DSUtil.OuputShareErrorString now takes a ContentsErrorCode. Every old name this class uses either no longer resolves or no longer matches what it is compared against.

The fix is to rename the types, not to change behaviour. I drop the SCPacket qualifier from the data types. I keep it on SCPacket.SpotInfoPacket, because that class genuinely still lives there. I also swap the comparisons to DropItemType.NONE and ContentsErrorCode.SUCCESS. I could add a using alias for the old names, but that would hide the move and leave the next reader guessing which namespace owns what. Bare type names probably need DS_ServerClient imported at the top of this file, as the new PlayerData file does. I need to check the existing using directives, because the header of this file is outside what I'm editing. I'm also not changing the ToObject deserialisation path or the dialog flow.

There are two semantic risks. The first is the success check. It was StatusCode.OK and becomes ContentsErrorCode.SUCCESS, and the JSON is parsed into the packet by ToObject. I should confirm the server sends a value that maps onto SUCCESS. Otherwise every spot request would show an error dialog. The second is the reward checks. They keep their shape, a null check followed by "type is not NONE". That stays correct only if DropItemType has a NONE member meaning "nothing dropped". I should also confirm that DropItemEx exposes a Type of that same enum, since SpotRewardItem is now that type.

Several other places depend on these signatures. SetGachaData, GetAdvGachaData, SetSpotInfo and both GetSpotInfo overloads change their parameter and return types. Every caller elsewhere in the client will need the same rename. The MarkUpStageCleared and GetStageIndex calls assume the relocated SpotInfo still offers those methods; I need to check that. The same applies to SpotId on SpotInfo and Type on the gacha data used in GetAdvGachaData. The member lists m_partymember and m_spotstageinfo are untouched.

For tests, I'd pin down the spot-info coroutine in both directions. A SpotInfoPacket with ErrorCode SUCCESS should land in the cache and be returned by GetSpotInfo(spotid). A non-success code should reach OuputShareErrorString and show the OK dialog without caching. For the reward checks, a StageFinishResult with a null reward, a reward of type NONE, and a reward of some other type should give false, false and true. Those cases should be covered for both RewardItem and SpotRewardItem. A gacha round-trip through SetGachaData and GetAdvGachaData would catch any mismatch in the relocated OpenGambleData.